In a branded product, walking the remote organizer's navigation tree never reaches any videos. Choosing a group only moves down the tree. Picking the level's "all videos of" group, or going past the tree's last level, does not open the matches under the chosen path. Back only climbs the tree, so there is no way to return from a list of matches to where the user was. Users need to drill down to the matches for a path, browse them, and step back to the level they came from. Without that, the branded navigation is a menu that leads nowhere.

Today CanNavigateBack, NavigateBack and NavigateForward on the branded navigation controller only delegate to NavigationViewModel. Forward always steps into the group, and back always goes a level up. The remote organizer (m_organizerViewModel) is never told to switch modes. So the walk stays in the tree, even when the group is the level's root, meaning "all videos of" the path, or when stepping in leaves a level with no keyword.

On forward, I check navigationGroup.IsGroupRoot. A root group is not pushed onto the tree, because it stands for the current path itself, and the organizer enters OrganizerModeEnum.Browsing. Any other group is pushed as before, and if that push lands past the last level, it also enters Browsing. I detect "past the last level" by the navigation header's KeywordHeader being empty, which covers a group with no level of groups below it. That is simpler than asking the tree for its depth. It does assume NavigationContext has a header once it has been stepped into. It also assumes m_organizerViewModel is non-null whenever browsing would be entered. The test's controller accepts a null organizer, so that probably needs a look.

On back, when the organizer is browsing, I return it to OrganizerModeEnum.Navigation. If the matches were opened by passing the last level, I also pop that keyword-less level, so the user sees the level the group was picked from. For a root group nothing was pushed, so nothing is popped. CanNavigateBack has to be true while browsing, even at the tree's top, where the tree alone would say no.

The matches have to be the ones under the path. The web session's content search must send the navigation path as Path, one step per item, built from its header's source and keyword value. The test should build a channel with a two-level tree (Action, then Player) and some matches. It should then check three things: descending to a player, or taking a root group, lists exactly the matching videos; back restores navigation mode at the right level; and CanNavigateBack stays true at the top while browsing.